The settings dialog gets several things wrong for newer devices and media. Printer-key devices are labelled as having "firmware" when they really carry a print program. The sheet-type and label-subtype checks that enable the tag, journal, intermediate I-mark and label/gap options match the wrong entries. The staple-tag and modified gift-voucher sheets should enable nothing. The currency symbol is treated as a prefix in the wrong mode. The dialog should also keep showing the selected tab after pages are removed, in the same way the tool settings dialog does.

Today the version wording is picked by a switch on `inputDeviceInfo.DeviceType`, and that switch has only a default branch. Every device therefore gets `Strings.FirmwareLowerCase`. `PrinterKey` and `DifferentPrinterKey` devices hold a print program, not firmware, so they should read `Strings.PrintProgramLowerCase`. I will add both as cases ahead of the default and leave every other device type on the firmware wording. The settings form handles emulation and program devices with its own wording and a designer-versus-tool choice, but nothing here asks for that choice, so I will keep this one to the single print-program string.

The sheet-type switch is where most of the wrongness sits. The comments beside the cases describe the groups: Tag, ジャーナル, Imark. The members listed under them (`CenterHoleTag`, `SideHoleTag`, `JournalFeedBySize`, `IntermediateImarkDivided2` and the rest) are not the values those groups should cover. The correct members are `Tag_Rect` through `Tag_Wave5`, `Journal`, `Journal6`, `Journal_15`, `Journal_15_2`, `ImarkHole`, `ImarkPitch3` and `ImarkHalf`. As written, `IsEnabledNonSeparatorLabel`, `IsEnabledJournal` and `IsEnabledIntermediateImarkLabel` are keyed to the wrong sheets. The `LabelSubTypes` switch has the same fault. The `IsEnabledLabelAndGap` group should be `BarLabelLine`, `BarLabel` and `BarLabelDouble`, and the plain label case should be `Label` rather than `NotSpecified`. I will only repoint the case labels. The flag each group sets and its continue-or-break behaviour stay as they are.

`Staple` and `HManola` need an explicit case that just continues. Without it they fall past the switch into whatever follows it for unlisted sheet types. These two must neither set a flag nor reach that later code. The other unlisted values keep reaching that code as before, and `ImarkLabel` and the label-gap case are untouched.

The currency check sets `currencySymbolPre` to true when `SymbolType` is `ArbitrarilySpecified`. That confuses "user chooses the symbol" with "symbol goes in front". The currency enum now has a separate `Pre` member, so the comparison should test `Pre`. The price-item form probably makes the matching move for its combo-box enabling, which keys on `UserDesinated`, so the two places need to agree on what each value means.

The tab workaround deals with Mono's TabControl. After the selected page is removed, Mono selects the next page but leaves it hidden. This dialog handles that inline. It unhooks `tabControlSettings_Selected` and `tabControlSettings_Deselecting`, sets `SelectedIndex` to -1 and back, then rehooks the handlers in a finally block, skipping all of it when the index is negative. I would rather not keep a private copy of this dance. A shared static helper in `ToolSettingsDialog` can take the tab control and the handlers to detach, with null for the handler slot this dialog does not use. I still need to check that the helper keeps the `selectedIndex >= 0` guard and restores the handlers even if the reselection throws. Otherwise this dialog would lose its tab handlers for the rest of its life. It is worth confirming what the null argument stands for, too.

A test should check four things. `PrinterKey` and `DifferentPrinterKey` yield the print-program wording, and some other device type still yields firmware. Each renamed sheet and subtype group sets exactly its flag, and `Staple`/`HManola` set none. `currencySymbolPre` is true only for `Pre` and false for `ArbitrarilySpecified`. After a page is removed the selected tab is visible, and neither tab handler fired during the reselection.